The test harness can't check anything that has to survive a restart. Every in-process run of briroRo gets a fresh home that is deleted when it ends, so a second start can't reuse the first one's settings. A test that sets search and location filters and expects them back at the next start can't be written. Settings are also seeded in two unrelated ways for in-process and separate-process runs. When a wait times out, the error gives no clue about what the program was showing. Other modal windows, such as folder or value dialogs, can stall a run unanswered.

Today `ProgramRun` takes the settings plus an optional home. It creates an AppDomain named "briroRo" and asks the `Agent` inside it to `Prepare` them: it writes each value into `My.Settings`, converted to the property's type, and saves, all before `briroRo.exe` is executed in that domain. `Dispose` always deletes `Home`. `ExeRun` seeds settings differently. It starts the process bare, waits for user.config, kills it, edits the XML and starts again. So there are two code paths for one idea, and neither lets a second run walk into an existing home and find what the first run left.

I want a home to be something made once and handed to as many runs as a test needs. I'll split the constructors: one takes a home path and only runs the program there, and one takes settings, builds a new home and marks it as owned so that only that home is deleted at the end. `NewHome(settings)` becomes the single place where settings are written. It writes a user.config with a `userSettings` section for `briroRo.My.MySettings`, each value stored as a string and passed through `SecurityElement.Escape`. Settings not listed keep their defaults, and the settings system is left to turn strings into typed values, as it does for any user.config.

The hard part is where that file belongs, because the folder under the home depends on how the framework names the application. Rather than rebuild that path, I'll do one bare `ExeRun` start in the new home and wait for its user.config. Then I keep the path relative to the home in a shared field, so the bare start happens once per test process. The bare run's own user.config is then overwritten with the wanted settings. For the in-process run to read that same file, the AppDomain's friendly name probably has to match the executable's, so I'll name it "briroRo.exe". That needs confirming by checking that a second `ProgramRun` actually picks the values up. With settings on disk, `Agent.Prepare` can go. It touched `My.Settings` before the program's own start, which is a poor match for how the program really starts. `ExeRun` loses its start-kill-edit-restart sequence and gains a constructor that takes a home.

Modal windows are the other weak spot. `AnswerMessageBox` only finds `MessageBoxForm`, and only while `Agent.Call` is running. I'll have it pick any visible modal form and keep the `msgbox_text` field when it exists, falling back to the form's name otherwise. I'll make it public so `WaitFor` can clear dialogs on every poll. When `WaitFor` times out, the message should list the dialogs seen so far and include any galteRelDEBUG.txt found under the home. A failure then says why the program never reached the state.

In the checks module, `CloseProgram` currently clears `ProgramStartingUp` and closes. It should dispose the main form while the program is still starting up and close it normally otherwise, so that closing doesn't go through the usual save path halfway through startup. That module also needs helpers for checkboxes, combo items, header clicks, the CSV folder, cell images and red rows.

The test to pin this down runs the program in one home: it narrows the device grid by text search, search-all, category, location and features, then stops. A second `ProgramRun` on the same home must show the saved locations and the same single row, and resetting filters must bring all rows back. That covers settings written by `NewHome` being read, changes made in the first run lasting, and a home passed in by the caller not being deleted when a run ends.